The menu tests miss some behaviour. They do not check that the settings panel can be opened again after it is closed. They do not check that the Loading bar starts empty. The coins test also registers its own "Shop" scene even though the shared test scene setup should provide it. I want the tests to cover these cases so that regressions in the cover menu and the loading screen get caught.

Right now the cover test opens settings, closes them with OnCloseSetting, and only asserts that the panel is hidden. It never checks that OnSetting brings the panel back. A close that leaves the panel in a state where it can't reopen would slip through. I'll call OnSetting again, run the host for 0.5 seconds, and assert that Shown(setting) is true before moving on to the watch-AD unlock.

In the coins test, the Host.AddScene("Shop", ...) line duplicates scene wiring that belongs in the shared scene registry. I'm moving the Shop scene into that registry, so the test stops registering it. The loading test should also pin that loading.loading.fillAmount is 0 right after the Loading scene appears and before any progress. For that to mean something, the fixture bar has to be built with a fillAmount of 0. Otherwise the assertion would just read whatever default the Image starts with.